Two triggers in the chapel scene misbehave when the player walks back in while a camera turn or its return is still running. The re-entry treats the half-turned camera as the new resting view. Relative framing changes such as follow offset, aim position and Dutch then stack on top of each other, and the camera later settles somewhere other than where it started. A start yaw past 180 degrees makes the camera spin the long way round. An impact shake can leave the camera shifted. Each entry should always aim from, and return to, the view the player had before the first entry.

Right now the chapel's controller path reads the live yaw/pitch, aim rotation and framing each time it runs. It takes them as the origin and stores them in _originYawPitch, _originAimRotation and _originFraming, and the return blends back to those values. The transform path does the same with _originTransformRotation. If the player leaves, the return starts, and they step back in halfway, the new run captures the half-returned view as its origin. The turn target comes from BuildTargetYawPitch on that view. CaptureCameraFraming adds the relative Dutch, follow offset and aim-position changes to values that already include part of the previous change. When the player finally leaves, the camera returns to the mid-blend view, not the original one.

The fix I want is to carry the first origin forward while _reorientActive is still set. On the controller path, the origin yaw/pitch is the stored one when active and startCurrent otherwise, and both the target and the return use that origin. The aim rotation follows the same rule, but only when _reorientAimTransform is the same transform as before. If the aim transform changed, the old rotation means nothing for the new one. The transform path gets the same guard on _reorientTransformRoot. For framing, the transform path nulls _originFraming, so I can fall back to the fresh capture when it is null. In CaptureCameraFraming I read the active origin before the caller overwrites the fields. Each relative target then builds on origin.StartDutch, StartFollowOffset or StartAimLocalPosition when the origin had that channel, and on the live value otherwise. The live Start values still have to be captured so the blend begins where the camera actually is. Absolute follow offset is untouched. The return framing should be built from the origin framing and not the re-captured one. I could simply refuse re-entry while a routine runs, but that would drop the player's second turn entirely, so I keep the origin instead.

The sibling CameraPullbackTrigger has the same stacking problem with follow, FOV, Dutch and aim position. It needs the same treatment, using its previous _state's Start values as the base.

Yaw is a separate bug. Atan2 returns a value from -180 to 180, but the controller's yaw can sit outside that range, for example at 350. Blending from 350 to a target near 0 sweeps almost a full circle. I'll add whole turns to the computed yaw so it lands within half a turn of the start yaw. The start here means the origin, which after my change is the value passed into BuildTargetYawPitch.

StartCameraShake currently resolves the shake target first and restores second. The restore probably writes the stored base onto whichever target was just resolved, which may not be the one that was shaking. That could leave the old target offset or move the new one. Restoring before resolving puts the old target back first, and with no shake running the restore probably has nothing to do. I still need to check that RestoreShakeTarget is harmless when nothing was captured.

Tests should cover several cases. On the chapel, a re-entry halfway through the return should reach the same yaw/pitch and follow offset as the first entry, and the exit should return to zero yaw/pitch and the base offset. The pullback needs the matching case for follow offset and Dutch. A yaw of 350 should stay between 350 and 360 mid-turn and settle at 360. An impact shake on a camera with no controller and reorienting off should leave the camera at its starting position once the shake ends.